The time picker's Value getter throws whenever its header text is not in H:M:S form with three parts, for example before any time has been set. Reading the value should then give null ("no time") and not crash the code that reads it.

The getter for Value on the time picker splits txtHeader.Text on colons, dropping empty entries. It then builds a DateTime for today from sVal[0], sVal[1] and sVal[2]. When the header has not been filled in yet, or has fewer than three parts, indexing sVal throws. Value is already typed DateTime?, so null is the natural way to say no time is set. I'll return null whenever the split yields fewer than three parts.

I am not trying to make the parse lenient, such as defaulting missing parts to zero. That would report a time the user never chose. Non-integer parts still throw in Convert.ToInt32, and that is outside this fix. The setter, which assumes a non-null value, stays as it is. Callers of Value probably need a look to check that they handle null. A test should read Value from a fresh picker with an empty header and expect null, and a full "HH:MM:SS" header should still give today at that time.